The product selector, asset-card and combination-product editors in CarpaClient.Common compare `Pack.BillType` against bill-type constants by the short name `BillType`. Now that a second proxy namespace is being brought in, that short name is no longer a reliable reference. Some of the constants these editors rely on are also missing from the server proxy's bill-type enum. Every comparison should refer clearly to the server proxy's bill types, so the code builds and behaves as it does now.

In this editor, the short name `BillType` decides three things. It sets `cargoid` from `incargoid` for TOBILLTYPE. It blanks `cargoid` for the cache-move bill and otherwise takes it from the `CargoId` selector. It sets `isap` to 1 for the VIP sale bill. Which type the short name binds to depends on the file's usings. Elsewhere a `using CarpaServer.Cloud.Proxy` is being added, and that namespace probably exposes its own `BillType`, so the short name is at risk of becoming ambiguous or binding to the wrong type. The `CarpaServer.Common.Proxy.BillType` enum also lacks several of the members these call sites use, such as TOBILLTYPE, the VIP ones and the asset ones like 失效 and 折旧. Those members need to be appended to its trailing region, after 验退 = 1863.

I could add a using alias per file. Writing `CarpaServer.Common.Proxy.BillType` in full at each comparison is more verbose, but it is explicit and survives future using changes, and the sibling editors get the same treatment. I probably leave `AppBillUtils.isShowServiceGoods(Pack.BillType)` as it is, since it passes the value rather than naming the type. I should still check that `Pack.BillType` really is the Common proxy enum. A build catches any missed reference. Tests should pin down the `cargoid` value for transfer and cache-move bills and `isap` for VIP sale.